The in-app purchase error popups in the cash-shop "ready" packet handler still look up their messages by the old SYSCOM_ALERTTIP codes. These are the popups for the event-time failure, the product not on sale, the level limit, and a generic purchase failure. Other purchase screens are moving their alert text to the shared localized string table. This handler should do the same, so that every purchase error shows text from one place, is translated the same way as the rest of the game, and does not depend on an old alert-tip enumeration.

Right now the ready-packet handler calls SysComManager.instance.ViewAlertFrame with an int cast from SYSCOM_ALERTTIP values. It uses EVENTHOTITEM_ERROR_POPUP after switching off the C2S in-app switch and resend processes. It uses NOT_EXIST_STATIC_CASH_PRODUCT and LIMIT_USER_LEVEL for the matching READYERRORCODE values, and INAPPERROR for any other error code. The popup type (ALERTONEBUTTON) and the error type (INAPPERROR) are fine as they are.

The need comes from the wider move to String_Define.T_String as the single source of alert text. The search packet, the battle cash buy button and the battle reset button are being moved the same way, away from SYSCOM_ALERTTIP and DataTable.ERROR_TEXT. I map each case to its T_String entry. The event-time failure becomes TB_INAPP_EVENTTIME_ERROR, the missing static product becomes INAPP_NOTSALE_PODUCT (that spelling is the real key name), the level limit becomes INAPP_LIMIT_LEVEL, and the fallback becomes INAPP_PURCHASE_FAILED. The battle buy button also uses INAPP_PURCHASE_FAILED for its own failure, so the generic message stays the same across screens. I use the fully qualified String_Define.T_String rather than a using directive. Other files are dropping that directive in favour of the qualified name, and staying consistent with them avoids clashes between names.

One thing I have not checked yet: ViewAlertFrame takes an int. It probably treats that int as a key into the localized string table now, and the SysComManager side still needs a look to confirm it resolves T_String values and not SYSCOM_ALERTTIP ordinals. If it still reads the old table, the numbers would point to the wrong text. I also need to confirm that these four T_String members exist in the string table and have translations. Once nothing else uses the SYSCOM_ALERTTIP values, they may be removable, but that takes a project-wide search.

A test should drive each branch: the event-time error path, NOT_EXIST_STATIC_CASH_PRODUCT, LIMIT_USER_LEVEL, and an unknown error code. It should check that ViewAlertFrame gets the expected T_String value, ALERTONEBUTTON and INAPPERROR each time. It should also check that the C2S switch and resend calls still happen before the event-time popup.